The test comments are tied to a numbered list of jobs kept in JOBS.md. The summary of the game tests says there is "one test for each job (1 to 16, and 20)", each test carries a bare number comment, and the component tests open with "Jobs 17, 18, 19". Anyone without that list in front of them learns nothing from these numbers, and if the list is renumbered or dropped, the comments become wrong. I want the comments in both test files to describe what they cover in their own words, with no job numbers, so they stay correct as the list changes.

Right now the game tests begin with a summary saying they hold one test for each job of JOBS.md, 1 to 16 and 20, played through the example's scene, followed by the rules those jobs rest on. Above each Fact there is a lone comment, "// 1" through "// 16" and "// 20", and the rule tests are introduced by "The rules the jobs rest on." The component tests follow the same pattern. Their header names jobs 17, 18 and 19 plus the two-button player, and the helpers Puncher, Driver, the camera section and Kicker are each labelled with a job number, with Kicker tied to "job 15's PlayerController".

The trouble is that the numbers only mean something next to an outside document. The test names already describe what each test does, for example Launch_FirstStartStoresTheDefaultsAndShowsTheMenu and Escape_OnTheMenuCountsDown_ASecondEscapeQuits, so a bare "// 9" adds nothing for the reader. It also ties the tests to the numbering in JOBS.md. If someone reorders, merges or drops an entry, or retires the file, the comments go stale without any warning, because nothing checks them. The summary's "one test for each job" is also a claim about coverage that a reader cannot verify from this file.

I could instead keep the numbers and add a line to each comment describing the job. That duplicates the test name and still keeps the link to the outside list. Removing the number comments and rewording the prose that mentions jobs is simpler. The game tests' summary becomes "The game through the example's scene, then the rules it rests on," and the section comment becomes "The rules the game rests on." In the component tests I keep the descriptive part of each comment and drop only the job prefix. "Job 17: the punching player…" becomes "The punching player…", "Job 19: camera helpers" becomes "Camera helpers", and the Kicker note keeps its pointer to PlayerController without "job 15's".

There are a few points to be careful about. Removing "// 1" and the others must leave the blank lines between tests tidy, with each Fact attribute directly after the preceding blank line. The Driver comment still explains the W/"Sol" and UpArrow/"Sag" mirroring, and that part is worth keeping word for word. The component header still has to say that these components are not in the game's scene and sit on objects built with the names and tags they look up. That sentence just loses its job list. The Kicker comment still needs to explain who the two-button player is, because Kicker builds the PlayerController that the game tests also drive through TwoButtonHandlers_KickTheirOwnBallPlayer.

Both test files are covered here. Other places in the project may still refer to job numbers, such as a README, JOBS.md itself, or other tests. That still needs a search. I will not assume those places either exist or are absent, and I am not deleting or changing JOBS.md as part of this work.

Nothing executable changes: no test names, assertions, helpers or attributes. The right check is that the suite builds and every test still passes exactly as before, with the same number of Facts in each class. After the edit, a quick search for "job" and for the bare number comments in both test files should come back empty. That confirms no stale reference is left for the next renumbering to break.